The weight-unit lookup in the tenant model keeps the local database result in a throwaway temporary named object1 before converting it to a string. The name says nothing, and it clutters the fallback path. I want it tidied up without changing what the method returns or when it asks the server.

The code falls back to the local SQLite table t_tenant_config when the unit is not cached. It runs ExecuteScalar for the PRODUCT_WEIGHT_UNIT key, stores the raw result in object1, and then passes that to System.Convert.ToString to get dbUnit. The variable is used only once. I will pass the ExecuteScalar call straight into Convert.ToString, which leaves one meaningful name, dbUnit. This is the same cleanup I am doing elsewhere: dropping res1, res and func1 in the login window, and returning the new Shift directly.

Behaviour must not change. Convert.ToString still receives the same object, so a null or DBNull scalar should still come back as an empty string, and that case, along with "0" or whitespace, still falls through to the server call ByHttpClient.Get. A test should pin down that a missing row and a "0" value both still reach the server fallback, and that a stored unit is returned unchanged.